The ranking page no longer relies on compiled XAML and is being built in code. Two visual pieces it needs are not yet available that way. The first is the look of the filter buttons: a white-bordered box that fills white while selected. The second is the row used when the list shows teams instead of users. Without them, the filters look wrong, and the list cannot switch to team rows when "work" and "current month" are both selected. Switching back to another filter must return to user rows. The page should behave as it did before.

The page already builds its user row in code. It does this through a small nested loader that keeps a reference to the page as `root` and exposes `LoadDataTemplate()`, which returns the row's root view. That loader reads the separator style from `root.Resources` instead of `Application.Current.Resources`, and it binds one separator's visibility through `root.mainRanking`. The view-model handler decides between user and team mode from `IsWorkChecked && IsCurrentMonthChecked` and records that decision in `_oldValue`. Nothing yet produces the team row or the radio button appearance, so I need to supply both.

I'm following the same shape as the user-row loader: a private sealed nested class with an internal `root` field and `LoadDataTemplate()` returning `object`. This keeps all three pieces consistent, so whatever wires the user row into a `DataTemplate` can wire these the same way. I could write inline lambdas in the page setup instead, but that would split the pattern. The team row also needs `root` to get the page's `separator` style.

The team row is a grid with 15 units of horizontal padding and seven columns: 50, 1, star, 1, 60, then two columns of zero width. Its single row is 50 high. It holds the position, a separator, the username with tail truncation, another separator, and the fits value. The two trailing zero-width columns keep the row aligned with the seven-column header, which in team mode collapses its last columns. I wrap the grid in a `ContentView`. The factory runs once per row, so every view is created inside the method and no instance is shared between rows. The radio button piece is a `Frame` with padding 5, a white border and no shadow, holding a centered grid with a `ContentPresenter`. A "CheckedStates" visual state group sets the background to white when Checked and transparent when Unchecked. One thing to watch: `separator` must already be in the page's resources before any row is created, or the cast lookup will throw.

I still need to check, and probably complete, the code that registers these pieces. The team row must be stored under the "teamRanking" resource key, and the radio button look must be applied to the four filter buttons. A test should open the page and confirm the list starts on the `userRanking` template. Checking work alone must keep user rows. Then checking current month must switch to `teamRanking` and set header column 6 to width 0. Going back to community must restore `userRanking` and width 90.